In the market UI code, the variables that hold category header objects have misleading names. MakeCategory and SetupVKInfo call the instantiated MarketCat and VKCat prefabs `btn`, as if they were clickable buttons, and the loop that builds categories uses the cryptic `catt`. These objects are labels that head each section. The names should say what the objects are, so readers don't mistake them for interactive items. Behaviour must stay exactly the same.

Right now MakeCategory instantiates the "Prefabs/Market/MarketCat" prefab, sets its child Text to cat.Name, and returns its transform. SetupVKInfo does the same with "Prefabs/Market/VKCat", filling the text from I18n.Get("vk_login").Value and parenting it under the given Transform. Both store the object in a local called `btn`, but the code never treats it as a button. It only sets text, parent and scale. The caller in the market loop takes the returned transform as `catt`, next to the per-item objects built from cat.marketitems. The names blur the line between a section header and the items beneath it, which is the distinction a reader most needs here.

I'll rename `btn` to `header` in both methods and `catt` to `catHeader` in the loop. Each name is local to its method, so nothing outside the file depends on it. I'll check that no other local in those scopes already uses the new names. I'm leaving the existing oddity as it is: MakeCategory null-checks the instance but then dereferences header.transform regardless. Fixing that would change behaviour, which is outside this rename. No new test is needed. A compile and a quick look that the market still shows category titles and the VK login header is enough.